When the download for a panel comes back with too few slash-separated pieces, or fails outright, the script throws partway through and leaves some labels filled and others untouched. The result is a half-updated panel. A short or failed reply should instead be logged and leave every label as it was. The tests should cover this for each of the three download scripts.

Today calldata, demotestall and demotestallwithtext split the reply text on '/' and assign pieces by index straight into data1, data2 and so on. Each needs a minimum number of pieces: three, ten and a hundred. A shorter body throws at the first missing index. That stops the coroutine after some labels are already written. A request with an error still gets split and assigned as though it were data. In each coroutine I'll check the error and the piece count before touching any label. On failure I'll log the error, or the short body, and yield break. I prefer this to guarding each assignment, because guarding each one would still give a partial update. Extra pieces stay ignored.

The tests reply with one piece fewer than required. The calldata test sends "x/y". The demotestall test sends Numbers(9) and the demotestallwithtext test sends Numbers(99), on the assumption that Numbers(n) yields n pieces. Each then checks that data1.text stays null. That covers the first label, which the old code would have set before throwing.